The comments in the hub scene setup and its test files point at a design section ("DESIGN 4.4") and job codes (H1-H12, N1-N6, "back state of H2"). Readers can't look these up from the code. The comments should describe what each part does in plain words so they stay meaningful on their own.

The header comment of the MAINUI scene builder calls it "DESIGN 4.4; jobs H1-H12, N1-N6". The comment above the Mail, activity and prize buttons says each one is "each back state of H2". These labels only mean something next to a document, so they tell a reader nothing about the code. The two hub test files open the same way, with "Hub jobs H1-H6" and "Hub jobs H7-H12". I'm not renumbering or moving these references somewhere else. I'm just deleting the codes and keeping the plain description that already follows them, like "The hub scene MAINUI: MagicDataMgr and every panel it references".

In the button comment, "each back state of H2" becomes "each with its back state". That keeps the point that each of these buttons has a back-navigation state without naming the job. All three files need the same edit so no job code is left in any of them. This is comment-only, so the AddButton calls and their lambdas don't change and there is nothing for a test to check. I still need to search the project for other H- or N- job references.